The context-menu code that selects the reached node on the diagram is hard to read and probably does not build cleanly. It carries a redundant cast, and the IGroupable reference likely clashes across imported namespaces. It should be tidied so it builds and reads clearly, with selection behaving exactly as before.

Right now the handler calls this.canvas.SelectAndFocus with the node cast to object. It then takes a ToList snapshot of editor.GetSelectedItems() and deselects every other item, so only the reached node stays selected. The cast adds nothing if SelectAndFocus takes the node directly. I still need to check whether SelectAndFocus has overloads. If one takes object and another a more specific type, dropping the cast could make the call bind to a different one. In the file, IGroupable is probably ambiguous between Syncfusion.UI.Xaml.Diagram and another imported namespace. A using alias that pins it to the Syncfusion type settles that without fully qualifying every use.

I am not reordering the focus-then-deselect logic. The snapshot still matters, because clearing IsSelected changes what GetSelectedItems returns. Related cleanups sit next to this one: shorter ItemMsg and UnitOfWorkMsg names in RemoveModel, and a renamed extension class. Those need their usings to resolve too. A test should pin down that after the action only the target node is selected and focused.